In the order management controller, the local string that holds the HTML for the green "处理完成" (processing complete) button has an unreadable name, `otklickd`. It sits next to `ButtonHtml`, which holds the cancel-order button, so a reader cannot tell which variable is which without parsing the markup. Give it a name that says it is the confirm/complete button, so later edits to this button logic are less error-prone. Behaviour and rendered HTML must stay identical.

The method builds two button strings. `otklickd` is the "处理完成" input, which asks the user to confirm and then navigates to `OkOrder?code=` with `codeArg`. `ButtonHtml` is the "取消订单" button, which opens a JqueryDialog. `otklickd` is then appended to `ViewData["ShowBtn"]` in two places. The first is when `check` is false. The second is in the else branch, when no grouped `OperatState` in `getModel` falls outside 1001, 503, 504 and 1002. The name `otklickd` is unclear, and nothing about it says "OK button". That makes the two append sites hard to read when working out which button the user ends up seeing.

This is a pure local rename, so there is no reason to restructure the logic or pull the markup into a helper. That would widen the change without helping with readability. I'll call it `okButton` to match the `OkOrder` action it navigates to. I'll leave `ButtonHtml` alone to keep the change small, even though its name is also vague. Since the variable is local, the only references to update are the declaration and the two `ViewData["ShowBtn"]` concatenations, and the compiler will catch any I miss. No test needs new coverage. The rendered `ShowBtn` markup for both branches should come out byte-identical to what it is now.